Query text in this data-access method goes through custom wrappers, SqlFormatter.Format and QueryFormatter.BuildSql, where the standard string.Format composition would do. The wrappers add indirection and make the SQL assembly harder to follow. The method should build its count and page queries with the ordinary formatting call and return the same results.

The method builds three strings. sCount comes from SqlFormatter.Format with OrderStr. The count query comes from SqlFormatter.Format with Field, and its row count is read off the resulting DataSet. The final paged query comes from QueryFormatter.BuildSql with objArray1, which holds Where, OrderStr and other slots. These wrappers appear to be thin layers over composite formatting, so I'll call string.Format directly at each site. That keeps the template lookups through LiteralStrings and the index lookups through IntLookup as they are, and touches only the formatting step. The same replacement is going on in the sibling data-access classes, so this file should follow suit rather than keep its own helpers.

The one thing to confirm is that the wrappers did nothing beyond plain formatting, such as escaping, trimming or placeholder translation. If they did, string.Format would produce different SQL. The object[] overload spreads objArray1 as the format arguments, which is the intended behaviour. A test should pin down that the generated SQL text is identical before and after for representative Where and OrderStr values, including ones with braces or quotes.